In the launcher's settings window, the client-folder text box and the handler that deletes a saved login have misleading names (CALLAVOFolderTextBox and btnTest_Click). Anyone reading or maintaining the window has to guess what they do. Both should have names that say what they are, with no change in behaviour.

Right now the settings window fills a text box called CALLAVOFolderTextBox from _core.Config.ClientInstallLocation. The CALLAVO prefix is unclear and does not match the config property it shows. The click handler btnTest_Click asks "Do you really want to delete saved login" for the login stored in the button's Tag. So it is the delete-login action and not a test. Both names make the code harder to follow. I am renaming the text box to match the client install location, and the handler to describe deleting a login. I am not adding comments to explain the old names, because that keeps the confusion in place.

This is a rename only. The load order stays the same, including the note that setting a check box to true triggers its Checked handler and saves again. The delete confirmation logic stays the same too. The catch is the markup. The XAML that declares the text box's x:Name and wires the Click event to btnTest_Click has to be updated to the new names, or the build breaks. I should also search for any other references. A check is that it compiles, that the folder box still shows the configured path, and that the delete button still prompts and removes the login.